Path handling in the utility module only recognises backslashes as separators. When a path arrives with forward slashes, or with a mix of both, the language file check fails to match and the file-name and folder-name extraction return the wrong part. Both separators should be accepted.

Three places in the module assume "\" is the only separator. In the language scan, NomFichier is compared to RacEtRep as a raw string. If one side uses "/" and the other "\", the names never match, so no code is added to tabAbbrege or tabLangue. The routine that walks NomFile backwards with Mid stops only on "\". So does the loop that steps back through NomChemin with Substring. With a "/" path, the first loop finds no separator and the second lands on the wrong spot or reaches the start.

I prefer to accept both separators right where they are checked rather than normalise every incoming path upstream. I don't know all the callers, and doing it locally keeps the fix inside this module. For the language scan, I replace "\" with "/" on both sides before comparing. For the two backward scans, I test for either character. Comparisons stay case-sensitive as before.

A test should cover forward-slash, backslash and mixed paths, and check that the language lists get filled and the extracted name and folder come out the same in each case.